When an episode download fails or is cancelled, the reader can stay disabled with its "téléchargement en cours" title, and the failure is never shown to the user. A failed transfer also leaves an empty file behind that passes for a local copy of the episode. The reader should always become usable again, the user should see the error, and the episode should still play from the web.

Clicking Télécharger disables the reader and changes its title, then calls telecharge. If that throws before the transfer starts, the catch only writes ex.Message to the console, so nothing turns the reader back on. DownloadFileCallback2 calls reader.updateVignette only under `!e.Cancelled || e.Error == null`. That is true for an ordinary failure, but a download that is both cancelled and in error skips the refresh and leaves the reader disabled. The callback also never removes the partial file at PRPMReader.cheminLocal(numero). That empty file then probably makes the menu treat the episode as downloaded and swaps its thumbnail.

updateVignette is what refreshes the thumbnail, and it should also re-enable the reader. So I'll call it on every outcome: in the catch of telecharge and unconditionally at the end of the callback. Before that call, on cancel or error, I'll delete the local file with File.Delete, which needs System.IO, so the refresh sees no copy. The error is shown with a MessageBox in both places.

A test should download an episode that fails, closing the modal box, and check four things. The reader must be enabled again with its base title, and no file may exist at cheminLocal. urlLocal must stay empty. The thumbnail must remain the web one.